ValidateExposure in Lego.Core collects parsed exposure times in a local called `list`. The name says nothing about what it holds, which makes the method harder to read. It should be named for its contents, the accepted exposure times, with no change in behaviour. This matches the naming cleanup going on across the namespace.

ValidateExposure walks the expTimeStrings array and tries int.TryParse on each entry. It keeps only values from 1 to 2000 inclusive, adding them to a List<float> named `list`, and then writes that list out as expArray. The existing comment explains the contract: entries that fail to parse or fall out of range are dropped rather than replaced, so a shorter output array is how a caller spots a bad entry. The name `list` hides the fact that this collection is exactly the set of accepted exposures, and that fact is what the length comparison depends on.

I am renaming it to `validExposures` at its declaration, at the Add call and at the ToArray call. Nothing else changes: the parsing, the bounds, the out parameter and the return value stay as they are. It is a local variable, so no callers are affected. The dropping behaviour in the comment's {"50","abc","3000"} example should stay unchanged.